Test fixtures that need a one-row table with dozens of columns have to hand-roll it, as the company-parameters fixture in the authentication tests does. New admin tests need the same kind of row with a few values set, so it should be reusable.

Today CompanyParameters splits ParameterColumns and types each column int when its name starts with "N", otherwise string. It fills one row using LINQ: NREPORTTOP gets 50, other N columns get 0, CMULTIPLEDP gets "Y", and the rest get "N". The rule for which columns are overridden is buried in a ternary chain, so no other test can reuse it. The BranchSecuritiesBLL tests need the same thing for SecurityColumns, overriding COPERATOR, CMOTHERBOARDMANUFACTURER and CLDUSERS.

I am moving this into a shared WideRow helper in TestSupport. It takes the column list plus name/value pairs and types each column from its value. CompanyParameters then becomes a single call, and the System.Linq using goes. The output should match: the overrides are an int and a string, and the defaults follow the same N-prefix rule. The helper compares that first letter case-insensitively, which does not matter for these upper-case names. Array.IndexOf searches values as well as names, so an override value that equals a column name could be misread. An override naming a missing column is silently ignored. The existing authentication tests should keep passing unchanged.